The image processing panel test currently "proves" its settings persist only by leaving and re-entering the panel within the same main window. That can pass just because the form's controls keep their own state, without the options ever being applied or read back. The harness also leaves image processing options, OCR options and feature permissions over from earlier starts. The test should show that each tab's settings are applied to the stored options on leaving, and that the panel of a fresh program start, entered for the first time, shows them.

Right now the image processing test runs everything inside one InPanel call. It sets the controls on each tab, asserts the values in CImageProcessingOptions, then calls EnterPanel(f) again and checks that the controls still hold the same choices. Because that is the same session and probably the same form instance, the second half mostly checks that the controls were not cleared. It never shows that a newly started panel loads them from CImageProcessingOptions. The OCR test has the same shape. The restart path in GuiThread also resets output, compression, security and other options, but not CImageProcessingOptions, OCROptions or FeaturePermissions. So a later start probably inherits whatever the previous test left there, which would hide the very gap I want to cover.

I will add those three resets to the restart path, so every start begins clean. Then I will split the test into two starts. A shared prepare action sets warnOnMRCAutoThreshold to False, turns rasterize off and assigns a local kept object to CImageProcessingOptions. The first session makes the choices and checks what leaving the panel applied, then stores CImageProcessingOptions into kept. The second session runs the same prepare, which hands the stored object to the fresh program. It then asserts that the first entry of the panel shows every choice. This relies on the VB lambda capturing the variable kept, not its value at the time the lambda is built. The OCR test gets the same two-session shape.

The test has to show that despeckle, bitonal smoothing index 3, the grey resampling text and the rest appear in a panel whose controls were never touched by hand.